Ranking updates can fire back to back with no spacing, so a burst of triggers hammers the ranking save data. Each ranking should enforce a configurable minimum interval between updates, about five seconds by default, so repeated requests inside that window are skipped.

The ranking save component holds the display and save lists plus the in-memory ranking lists, but nothing in it remembers when it last updated. Whoever drives an update can therefore fire it as often as triggers arrive. I want the throttle to live on the ranking component itself, not on each caller. The ranking gimmick action now holds a reference to an IW_SaveRanking, so the action and any other caller can all ask the same object. I add a serialized restrictTime_ defaulting to 5 seconds and a runtime restrictEndTime_ starting at 0. IsUpdateOK compares Time.time >= restrictEndTime_, and StartRestrictTimer sets the end time to now plus the interval.

Keeping the check and the timer start separate lets the caller arm the timer only when it actually performs an update, and not on a rejected attempt. The caller side, probably the ranking action's handler, still needs a look to make sure it checks first and then starts the timer. Because restrictEndTime_ starts at 0, the first update is allowed immediately. A restrictTime_ of zero or less means no throttling. Tests should confirm that a second call inside the window is refused, that a call at exactly the boundary is allowed, and that the first call always passes.